GetCovernoteDetails and GetQuatationDetails on GeneralService return nothing for any proposal number. Callers asking for a proposal's cover note or quotation details need the filled-in result, or a "No record found" message for an unknown proposal, so reports can be printed.

Right now both service functions declare objLVResult as a GeneralServiceResult and return it without ever assigning it, so every caller gets Nothing. Callers then fail when they read ErrorMsg or ClsCovernoteDTLS/ClsQuotationDTLS. The business-layer class ClsCoverntQuataReport already appears to have GetCovernoteDetailBL and GetQuatationDetailsBL, which take the proposal number. I should confirm their exact signatures. The service methods are described as OOB functions, so I'll keep them as thin wrappers that create that class and return what it produces. I won't put query logic in GeneralService itself.

I still need to check that the BL methods always return a result object, including for unknown proposals. They should set ErrorMsg and keep ClsQuotationDTLS(0) with an empty POLICY_NO instead of returning Nothing. Tests against a seeded proposal should pin down the full set of cover note fields and the computed premium strings. They should also check the exact "No record found (Covernote Detail)" and "(Quatation Details)" messages for a missing reference number.